Tanks and rocket launchers misbehave in two ways. Each shot seems to reuse the same pooled bullet, so an earlier bullet is yanked back mid-flight. A tanker with no nav agent fails when destroyed. Both should work: distinct bullets per shot, and a clean blast.

In TanksAi, the firing path takes a pooled bullet object. It sets the bullet's position, rotation and canMove, activates it, then schedules ShotDino again after 0.5 seconds. It never advances BulletCount. BulletCount probably picks the pool index, much as TowerGunsAi wraps its counter at 21, so every shot lands on the same object and the previous bullet jumps back to the firepoint. I'll increment BulletCount right after activating the bullet. I also need to check that TanksAi's wrap and reset logic, and its pool size, still cover the higher indices.

In RecieveDamage, once the health bar scale reaches zero, the tank sets IsBlasted. If Istanker or IsRocketLauncher is set, it also disables m_agent unconditionally. A tanker without a NavMeshAgent therefore throws a null reference there. It would stop before BlastEffect is activated and the health bar is hidden. Guarding with an m_agent null check keeps the blast sequence running. I prefer that to requiring an agent, because a tank can reasonably lack one.

A test should null out the tanker's m_agent, destroy it, and assert that IsBlasted is set and the score still adds up.